Several members in the capture code have opaque names: the method that stops every capture mapper, and two internal static helpers, one for an inclusive range check and one for a point-in-rectangle check. Anyone reading the auto-move hit test, or code that shuts captures down, has to open each helper to learn what it does. These members should get descriptive names that say what they do, with behaviour left exactly as it is. The same cleanup is happening around the cursor tracker and the shrink feature, and the capture code should match so the codebase reads consistently.

Today the public method that returns early when `_captureMappers?.Count <= 0` and otherwise loops over the mappers is called `I41L`. The inclusive range helper is `u4YY`. The rectangle helper `s4Y2` takes x, y, left, top, right and bottom, calls `u4YY` once per axis, and returns `inX & inY`. `GetElementAt` uses `s4Y2` twice, once for the `_autoMoveElements` candidates and once for the HWND fallback that skips the current element's own handle. None of these names says what the member does, and `I41L` has no doc comment at all. I will rename them to `StopCaptures`, `IsInRange` and `IsPointInRect`, which describe the behaviour those bodies show.

This is a pure rename. I will keep every argument at every call site exactly as it is, including the order of `candidate.Anchor`, `candidate.GetLeft()` and the summed values passed to the rectangle check. How those values map onto the left, top, right and bottom parameter names is not clear to me. That question belongs to a separate, deliberate look, not to a rename. The bodies also stay as they are: both bounds inclusive, and the non-short-circuit `&`. I prefer renaming over adding descriptive wrappers next to the old names, because the cursor tracker cleanup is removing exactly that kind of alias layer (`vs9`, `gsi`, `js7`), and I should not add a new one.

Since `StopCaptures` is public and the two helpers are `internal static`, other files in the assembly may call the old names. I still need to search for them and update every caller, or the build breaks. A test does not need new behaviour, but it should pin down that both range bounds are inclusive, that a point on any rectangle edge counts as inside, and that stopping captures with an empty mapper list does nothing.